The test that saves project info on a drawing ends by reopening the saved file and closing it. That only shows the file opens. It never checks that the info carries over when a new drawing is created from the saved file as a template, so the draftsman field goes unverified.

Right now the test sets szProjName to "Bridge" and szDraftsman to "Ada" and writes them with fdt_setflxinfoA. It closes with save and checks that the file text contains "szProjName=Bridge". Then it reopens the file with fdt_flxopenW and closes it with 0. That last step only proves the file opens. There is also a redundant assertion that reads szProjName straight back after assigning it, which tests nothing.

I want the tail of the test to exercise something real instead. It should create a new file next.flx in the same dir from the saved file via fdt_flxnewW, close it with save, and check that "szDraftsman=Ada" appears in that file's text. That pins down that the info block, the draftsman field included, passes through the template into the new drawing and is written out. Checking the draftsman in the new file complements the project-name check on the original. I'll drop the self-referential Assert.Equal too.